Tournament game generation fails outright whenever a drawn rack allows no word at all, even though letters are still left in the bag. In a normal training game that situation just ends the game, and the rounds played so far stand. A generated tournament game should behave the same way: stop at that rack and keep the rounds already played, instead of throwing away the whole game and failing the generation. This matters with restrictive word lists or unlucky draws, where generation currently fails for no good reason. There should be a test that covers this situation.

Today GenerateGame loops over CreateNewRound, and CreateNewRound returns null both when FindBestMoves finds no solution and when sorting reports a problem. The loop sets roundsSuccessfullyGenerated to round != null and exits on it. The doc comment says the method returns null if any round cannot be generated, never a partial game. So an empty solution list with letters still in the bag throws away every good round before it. Training treats that same rack as the end of the game, so generation is stricter than play for no reason.

I need to tell the two null cases apart, and only CreateNewRound knows which one happened. I'll give it an out bool noWordPossible, set from solutionsList.Empty. I could return a sentinel round or throw instead, but an out flag leaves the null contract and the "board and rack left as after the draw" behaviour as they are. In GenerateGame, success becomes round != null, or noWordPossible with at least one round already in gameRounds. If the very first rack allows no word, there is still nothing to save, so that stays a failure. The while condition has to test round != null directly. Otherwise the loop would go on to call BoardPage.IsEndOfGame with round.BestWord on a null round. Sorting problems still fail the whole game. The two doc comments need updating to match.

For the test I need a word list that makes an empty rack likely. LoadTwoLetterWords currently builds every A–Z pair. I'll give it an optional letters string that defaults to the full alphabet, so existing callers see no change. Passing "AEIOU" leaves only vowel pairs, so a rack of consonants, or a first rack with a single vowel, has no move. I'll also move the generate-to-temp-file-and-read-back code out of the existing valid-game test into a helper that takes the round limit. Both tests then go through the same path TournamentDataHandler uses.

The new test uses a limit of 0, meaning no round cap, so generation runs until a rack blocks it or the game ends normally. It asserts that GenerateGames succeeds and that the game read back IsValid. With seed 42 it probably does hit a rack with no word before the bag runs out, though I should check that once rather than assume it. The existing test keeps a limit of 1 and still checks IsValid, no ErrorText, and no best score yet.